The main window's toolbar should always show the buttons of the register window that is in front. Today this only holds for the window opened last. Clicking another open window does not update the toolbar, nor does pressing the toolbar button of a window that is already open, nor closing the front window. The main window then shows the wrong window's buttons. Separately, after settings are saved and the data is reloaded, windows that are still open keep editing the old lists. Their edits are silently lost when the data is saved on exit.

The main form merges the active child's toolstrip into its own from Form1_MdiChildActivate, which calls handleChildMerge. Each register window (Umowy, Postepowania, Wykonawcy, Faktury, Raporty, PlanZamowien) is opened by a toolbar handler. The handler creates the form and calls Init only if the form is missing, then sets MdiParent, hooks FormClosing, calls BringToFront and Show. Under Mono, MdiChildActivate fires only when a child is shown or when Activate is called. It does not fire when a child is clicked or when the front child closes and another comes forward; those cases raise only the child's own Activated. BringToFront on a window that is already open does not activate it either. So the toolbar keeps the buttons of whichever window was shown last.

I will handle this in two places. When each register window is created, I subscribe its Activated event to Form1_MdiChildActivate, once, next to Init, so the handler is not stacked on every click. In every open handler I replace BringToFront with Activate, so a window that is already open both comes forward and raises activation. I could instead patch up the merge from FormClosed handlers, or from a click hook on each form. Activated already covers the click, the toolbar-button and the close cases in one place, so I prefer it. One consequence is that handleChildMerge may run twice for one switch, once from MdiChildActivate and once from Activated. It probably tolerates that, but I want to check that it unmerges before merging and does not duplicate items. Activate being called before Show on a freshly created form should be harmless, because Show then activates it anyway. The FormClosing subscription is still added on every open click. That is outside this task, and I leave it alone.

The second problem is in the method that calls EZP.LoadData. It replaces umowaCollection, postepowaniaCollection, fakturaCollection, wykonawcaCollection and zamowieniaCollection with new objects. Open register windows were bound by Init to the old instances, so any edit lands in a list the main form no longer saves. After loading, I call Init again on each register window that exists and is not disposed, with the same arguments its open handler uses. I check IsDisposed as well as null, because a closed window's field may still point to a disposed form. Raporty is left out of this, since it probably only reads the data when a report is built, but that deserves a quick look. I also need to check that calling Init a second time on a live form rebinds cleanly. It should not add its own event handlers twice or reset state the user would notice.

Rebinding instead of copying the reloaded items into the existing collections keeps LoadData's out-parameter contract untouched. It also avoids reaching into each collection type.

For tests, the existing merge test only opens two windows. I will extend it to three steps: open Faktury then Wykonawcy and expect Wykonawcy's tbtnDodaj merged and Faktury's not; press Faktury's toolbar button again and expect the reverse; close Faktury and expect Wykonawcy's buttons back. A second test adds a Wykonawca, opens the Wykonawcy window, saves settings so the data is reloaded, and edits the entry through the still-open window. It then closes the main form and asserts that the saved wykonawcy.fxml contains the new name and not the old one.